When the app reconnects and signs in again, it always tells the server it is running on iOS, even on Android phones. The server then records the wrong device OS for the session. Reconnect should report the platform the app is actually running on.

In this view model, the sign-in call to App.Context.GetMobileAuthentication passes the registration's user ID and password, the network state and the notification token. It ends with DeviceOSType.iOS as a hard-coded literal. When SSO is enabled, the password is first replaced with cVerifyToken. On an Android device the session is therefore stored with the wrong OS. The test for reconnect expects a clocksessions record with cMode "mobile" and cDeviceOS "Android". It sets cRegisterUserID and executes ReconnectCommand on MainMenuViewModel, so this call is probably what that command reaches.

The fix I want is to work out the OS at run time through a small helper, GetDeviceOSType, instead of a constant. It can map the current platform onto DeviceOSType. I still need to check what the existing helpers like CheckNetworkConnection and GetNotificationToken rely on so the new one fits in with them. I also need to decide what an unknown platform should map to. Other call sites that pass DeviceOSType.iOS are worth a look too. The test should pin down the stored cDeviceOS value when running as Android.